This file in the Season3 namespace produces compiler noise. It imports the PathEditor namespace without using it. In two places it stores the result of Game_ExFunc.popHitMsgBuff in a local `ex` that nothing reads. The warnings should go, and behaviour should stay the same, so that real problems stand out in the build output.

Right now the file has `using PathEditor;` at the top. Two methods, where a buff changes a value, pop a hit message with Game_ExFunc.popHitMsgBuff. They pass the formatted `minusVal`, role.rHitPos, a damage colour from Vals.Inst._damageColor, `-role.rwDir` and `role`, and assign the result to `var ex`. Nothing later reads `ex`, so each spot raises an unused-variable warning. I believe the PathEditor import is unused, but I still need to check that no type from it is referenced elsewhere in the file.

The fix is to call popHitMsgBuff as a plain statement and drop the import. I am not changing the call's arguments. Other files are getting similar cleanup of namespaces and qualifications at the same time, so the build needs to be checked as a whole. No behaviour changes, so there is nothing for a test to pin down beyond a clean compile and the hit popup still showing when the value changes.